The production order import in the DTF business layer no longer builds against the current shared libraries. It still refers to metric-type names that have since been renamed, and it reaches into the order wrapper's inner object to set user-defined header fields and the voucher template id. It also imports namespaces it does not need. Please bring the import in line with the current Common enums and the order UI wrapper, the same way the net-demand and operation imports are being updated. Its behaviour must stay the same: header fields, aux-unit handling and template selection.

Today the import copies header fields Define_1 through Define_16 from topTableRow into mOrder2UFKz1.PMOrder.UserDefineItem[n]. A DBNull value becomes an empty string through ToString. For each detail and each allocate row, it looks up the InventoryRefItem and writes DAuxUnitCode only when MetricType is not FixedConversion. It writes DChangeRate only when MetricType is FloatConversion. Once mOrder2UFBill1 has details, it sets mOrder2UFKz1.PMOrder.VTid from DataConvertor.ToInt(this._GetDefaultVTID()).

The build breaks because EnumMetricType in SelsaRo.U8.WELNOREN.Common now names these cases Fixed and Float, so FixedConversion and FloatConversion no longer resolve. The BOM import is being moved onto the renamed members in the same pass (Single, Float, and Standard for the BOM catalog type). The file also has using lines for UFIDA.U8, DTF.UIP, DTF.Core and DTF.BE. Nothing here appears to need them, and the net-demand import is dropping the same set, so I remove them too. Before I call them dead, I still need to confirm that none of the removed namespaces supplied a type this file uses.

For the header I stop going through PMOrder. The defines go through mOrder2UFKz1.SetDefineProperty(n, value), and the template id is assigned straight to mOrder2UFKz1.VTid. That matches how the operation and net-demand wrappers are being moved to take VTid directly from _GetDefaultVTID without DataConvertor.ToInt. I could keep the PMOrder path and only fix the enum names. But then this file would be the only one still reaching inside its wrapper, and it would stay tied to that inner type. I still need to check that the wrapper's VTid property accepts what _GetDefaultVTID returns, because the ToInt conversion goes away. I also need to check that SetDefineProperty uses the same 1-based index that the loop passes in.

Several things stay the same. The loop still runs n from 1 to 16, inclusive on both ends. The aux-unit logic keeps its shape: the outer test is "not Fixed" and the inner test is "equals Float". Items that are neither fixed nor floating still get an aux unit code but no change rate, for both the bill detail rows and the allocate rows. The VTid assignment stays inside the DetailCount > 0 branch, and here _GetDefaultVTID is still called without the true argument that the net-demand import passes.

One difference I notice but leave alone: this import writes DAuxUnitCode whenever the item is not fixed. The BOM import also checks that AuxUnitCode is non-empty before setting the change rate. This change is about keeping the import compiling against current names, so it should not pull these two paths closer together.

A test should pin down four things. Define values 1 through 16 reach the order header, and a null becomes an empty string. A Fixed item gets no aux unit code, a Float item gets both the aux unit code and the change rate, and any other non-fixed type gets the unit code but no change rate. That behaviour must hold for both detail and allocate rows. Finally, VTid on the saved order equals the default template id, and it is set only when there is at least one detail.